Sending shipments through the DHL Online Retoure connector currently does nothing. No return label is booked, no shipment number or label is stored, nothing prints, and failures are never reported. Each shipment passed in should get a DHL return label booked under the Online Retoure account, using the return receiver ID configured for the customer's country. Its shipment number and PDF label should be saved on the shipment, and the label should print when the options ask for it. A missing account, a missing receiver ID or an error from DHL should appear as that shipment's error.

Right now `SendShipmentsInternal` in this connector has an empty body. It takes the shipment list, the options, the cancel object and the status publisher and ignores all of them. Users get no label and no error, so nothing tells them the connector never did anything. The sibling Deutsche Post International connector is being filled in the same way, and I'll follow the same per-shipment shape so the two connectors behave alike. That shape is: check cancellation, book, assign shipment data, write and optionally print the label, then clear errors and set `Success`.

I won't write a new HTTP client for DHL's returns API. I'll reuse the client that already exists for the REST DHL connector, `XShippingAPIClient`, with its `ReturnsRequestBuilder` and `CreateReturnShipment`. Its `ReturnsRequestBuilder` takes a `Configuration`, and I fill that from `DhlOnlineRetoureSettings`: the username and password go into the Sept2020 user and signature fields, and `DebugMode` follows `SaveLogs`. No OAuth credentials file is needed, so that path stays empty. The receiver ID is the only thing that varies per shipment. I'll look it up in `ReceiverIdByCountryCode` using the shipment's receiver country code.

Edge cases. The settings object may be null or flagged `IsIncomplete`. In that case every shipment should fail with a readable message rather than a null reference, so I check inside the try for each shipment. A country with no receiver ID fails only that shipment. If DHL answers without a shipment number, I raise the status messages from the label data. The label is optional: I only write the base64 PDF to a temp file when it is present. The file name includes the shipment number and a timestamp so repeated runs don't collide. I check cancellation before each shipment and again before printing. Every exception goes through `AssignError` and `HandleShipmentBasedError`, so the status publisher sees it and the remaining shipments still run.

Still to check: that `ShippingConnectorType.DhlOnlineRetoure` exists and that the settings class exposes `IsIncomplete` and `ReceiverIdByCountryCode`. Those probably live in other files. Tests should pin down several behaviours. Incomplete settings should give each shipment the account error and `Success` false. An unknown country should give the receiver-ID error. A response with a blank shipment number should surface DHL's messages. A successful response should assign the number, store a label file and print only when `PrintShippingLabel` is set. Cancelling mid-list should stop further bookings.